The custom button's code that centres its picture and text has a noisy calculation: in both the clicked-state drawing and the normal drawing, the picture width gets an integer cast it does not need. This is part of a wider tidy-up across the controls. The calculation should read plainly, and the button's layout must not change at all.

When a Picture is set, both paint paths compute the start offset x. They take the control's Width and subtract the measured text width, PictureSize.Width and PictureOffset, then halve the result. stringSize comes from MeasureString, so it is a SizeF and its (int) truncation has to stay. PictureSize.Width is probably already an int, because PictureSize looks like a Size, so casting it again only adds clutter. I can check this safely: if the value were a float, removing the cast would make the expression floating-point, and the compiler would reject assigning it to int x. So a clean build confirms the cast was redundant.

The arithmetic stays the same. It is still integer division by 2 with the same truncation. When there is no picture, x stays 0. Both call sites must change together so the clicked and normal states stay aligned. A test should pin the layout numbers. With the commented example of width 125, text 60, picture 16 and offset 4, x should still be 22, and the button should look the same as before both when pressed and when released.